Generated report scripts break in two cases. A condition whose expression expands to nothing yields an empty if test. An attribute value containing an apostrophe corrupts the emitted string. Either case stops the report rendering. Both should produce valid script, with an empty condition simply never applying its style.

When building the conditional style script, I pass `condition.condition` through `ExpandCodesInConditionExpression` and format the result straight into `if ({0})`. If that call returns null, the output becomes `if ()`, which is a syntax error and probably kills the whole script block. Substituting "false" is the right fallback. It keeps the generated code valid and means the style is not applied, which matches what an unusable condition should do. Dropping the entry or throwing would change the shape of the output for a problem in a single condition. I still need to check whether an empty string can come back too, because `??` won't catch that.

For attributes, only double quotes are escaped today. The attribute string is probably embedded in a single-quoted script literal, so an apostrophe ends it early. I'll also escape single quotes. Tests should cover a null expansion producing `if (false)` and an attribute value containing both kinds of quote.